The shop item component still checks item types and rarities by their old names (Energy, Lives, Souls, Gold; Epic, Legendary), which no longer match the shared item types now in use. Currency items should keep the label's own colour, and Common, Rare and Epic loot should get distinct rarity colours, consistent with other screens, so shop names stay readable and coherent.

Right now the name label is skipped for rarity colouring when the type is Energy, Lives, Souls or Gold. Otherwise Common gets a cyan-to-blue lerp, Epic gets a yellow-red mix and Legendary gets a magenta-yellow mix. Anything else falls to white with a logged message. The shared types have moved on: currencies are now grouped as SoftCurrency and HardCurrency, and the rarity ladder is Common, Rare, Epic. Under the old mapping a Rare item would drop into the white fallback and log on every display, which is wrong.

I'll keep the switch structure and the colours and just remap them. The currency exclusion becomes SoftCurrency and HardCurrency. The yellow-red colour moves to Rare and the magenta-yellow colour moves to Epic, which also lines up with how reward entries colour loot elsewhere. The fallback comment needs the same rename. Other screens, such as item details and inventory, are being moved to the new names alongside this. A test should pin down four things: currency items leave the colour untouched, Rare and Epic get their own lerped colours, Common stays cyan-blue, and an unexpected rarity still falls back to white.